Several settings enums use names that do not say what the option does. In the renderer settings, the output resolution default is called "Auto" and the void pattern default is called "Black", even though the void fill uses the configurable void color. The same problem affects the CD-ROM speed and timing-mode names. Names should describe actual behaviour, so that settings and code read correctly.

Today RendererSettings defaults OutputResolution to Auto and VoidPattern to Black. "Black" is misleading: the void area is painted with VoidAreaColor, a packed 0xAARRGGBB value whose low three bytes become the RGB tuple, so the pattern is a solid fill in whatever colour is configured. "Auto" likewise hides what it means, which is following the window. I'd rather rename these members outright, to Solid and Window, than add aliases beside the old names. Two names for the same member would keep the ambiguity alive. The defaults keep their meaning; only the names change.

The same cleanup goes into CdSpeed (X1 to X32, with Unbounded in place of Auto) and CdromTimingMode (FreeDoCompatible and OperaCycleBased). Every switch and validation check on those enums has to follow, including the range checks in CdromDevice. I still need to check whether settings are persisted by enum name. If they are, stored "Auto" or "Black" strings would stop parsing and need a mapping. A test should pin down the new defaults and confirm that validation still accepts each renamed member.